In the TapOddOne mini-game, playing a second round in the same session does not start clean. After time runs out and the player comes back to the game, the score carries on from the previous round instead of starting at zero. Leftover tap state from the last round can also disturb the new one. A fresh visit should show "Score : 0", count only the taps made in that visit, and log no errors. The saved best score should keep the highest result across visits and never be overwritten by a lower later round.

Right now the spawner's setup resets only `position` and `CCAppController.Ftimeover` and then builds its character list. The score lives in the static `CCAppController.Fscore`, and the "a sprite was just tapped" flag lives in the static `FSpriteClick.isClicked`. Nothing in that setup touches either one. Statics survive a scene load. So when the player finishes a round, leaves, and loads the mini-game again, the old score is still there. `isClicked` also keeps whatever value the last tap left, probably true if the round ended right after an odd tap. A stale true flag could make the first tap of the new round be ignored or handled wrongly. That is my inference, and I still need to confirm it against how `FSpriteClick` reads the flag.

I want the reset in the same place as the existing `Ftimeover` reset, so I'll add `Fscore = 0` and `isClicked = false` there. The spawner runs every time the game scene starts, whether the player arrives from the menu or through a restart, so it covers every entry path. Two other places look tempting, the time-over handling and `FRestart`/`FPlay`. Zeroing the score at time over would be wrong, because `FFinalScore` and `FFinalHighScore` still need the final value on the time-over screen. Putting it in `FPlay` would miss any path that reaches the game without pressing Play. Keeping all per-round statics together at spawner start is the simplest rule to remember.

On the high score: `FHighScore` in PlayerPrefs must stay a maximum. A second visit that scores 1 must leave a stored 4 alone. I don't plan to change how the best is saved. The test has to prove that a lower later round leaves the stored best unchanged now that the score really starts from zero.

The existing test builds the game objects directly in the running scene and plays only one round. It cannot show the bug. I'll restructure it so the scene is registered with `Engine.Scene(MiniGameScene.Index, ...)` and then loaded with `Engine.Load`, which lets the same setup run twice. One helper will do a visit: run half a second, load the scene, activate the game, tap Play, and assert the clock is active, the grid has 4 pictures, and "Score : 0" is on screen. A second helper will tap the odd picture, force the timer down to 0.01, step until the sprites are gone, and check that the level goes back to 6.

Because the time-over helper makes one more odd tap before the clock expires, the first round now ends with a best of 4, not the 3 the old assertion expected. After the first round I'll assert 4. The second visit plus its time-over run inside `Log(...)`. Afterwards `Fscore` must be exactly 1, showing it restarted from zero and counted the single tap. The stored best must still be 4, and the captured log must be empty so no errors or warnings come from reloading the scene.

The test covers `Fscore` and the "Score : 0" label directly. It covers `isClicked` only indirectly: the second visit's odd tap has to register for the score to reach 1. The hunk I'm working from touches only the spawner's setup and this test, so I should still look at whether other tests or mini-games read `Fscore` across scenes in a way the new reset would disturb. The test method name should also say it checks the best of each visit.